Finding the first placement in a 3D model, or in a model definition's elements, goes wrong when the first item is another element type. The lookup should skip non-placement elements and return the first real placement, not give up.

Right now both lookups cast every element with `x as DhGeModelPlaatsing` and then call `FirstOrDefault()`. The cast yields null for any element that is not a placement, so if the first element of `model3d` or of `modelDefinitie.Elementen` is some other kind, `FirstOrDefault()` returns that null. The `plaatsing is null` check then returns null even when a valid placement comes later in the sequence. The comment already says the intent is to take the first element of the right type, so the code does not match its intent.

Filtering by type with `OfType<DhGeModelPlaatsing>()` fixes both spots. It drops non-matching items and nulls before `FirstOrDefault()` runs. Adding a `Where(x => x != null)` after the cast would work too, but it is clumsier. The null checks stay and now only fire when no placement exists at all. A test should cover a sequence whose first element is a non-placement followed by a placement, and an empty or placement-free sequence, which should still return null.